In the annotation properties dialog, the time stamp box crashes the editor if it holds text that isn't a date. This happens when "show time stamp" is turned back on or the date format is changed. Non-date text should stay exactly as typed. Empty text should still fill in the current time, and real dates should still be reformatted into the chosen format.

Today, turning the time stamp on with non-empty text, or changing cbDTFMT, calls DateTime.Parse on txDateTime.Text. The old comment said any non-empty text must parse, so formatDateTime's output has to parse back. That fails for anything the user types freely, like "hello", and Parse throws. The fix is to use DateTime.TryParse in both handlers. When the text parses, or is empty in the checkbox handler so dt stays DateTime.Now, I reformat it. Otherwise I leave the text alone. I'm not forcing the text to a date or clearing it, because the user may want a free-form label.

I also want formatDateTime to stop building a string from ToShortDateString and ToShortTimeString and then parsing it back. With a culture whose short time ends in AM or PM, appending ":" plus the seconds probably yields something that won't parse. Instead I build the DateTime directly from the date plus the current hour, minute and second.

The test should run under en-US. It sets "hello", changes the format, and toggles the checkbox off and on, then asserts "hello" is unchanged. It then sets a real date and checks that the stored annotation starts with it in the new format.